The accessory-attaching methods in the wearing feature keep the pooled accessory object in a local named `_acc`. The underscore prefix reads like a private field in our C# style, and the abbreviation hides what the object is. The same confusion shows up elsewhere, such as the battle message UI, where a dictionary named `booldic` gives no hint of what its flag means. I want these locals and fields to have descriptive names that say what they hold. Behaviour must stay exactly as it is. The aim is only to make the code easier to read and review.

There are two near-identical accessory methods, one around the `ChangePart` area and one near `ChangePartAsync`. Each one takes an object from `ObjectPoolManager.Instance.GetObjectFromPool(accessoryName)` and returns null if it gets nothing. It then adds the object to `gameObjectReferences` and saves its local scale. If `this[part]` is null, it logs an error, takes the object out of the references, hands it back to the pool, and returns null. Otherwise it parents the object to the part's transform, resets the local position and rotation, and restores the saved scale. The first method also copies the part's layer onto every child through `Traversal`, and it assigns colliders to any `DynamicBone` components when `colliders` is not empty. In both methods the object is held in a local called `_acc`.

The code works. The trouble is the name. An underscore prefix on a method local is easily taken for a field, and in the first method `_acc` is still used far down, in the `DynamicBone` block, after many lines in between. Renaming it to `accessory` fits `accessoryName` and says what the object is.

I am keeping this as a plain rename. I could pull the shared pool, parent and reset logic out into one helper, since the two methods clearly duplicate it. That is a real structural change, though, and the first method does extra work, so merging them needs its own review. A rename can be checked by eye, and a refactor could not. I also need to make sure the new name does not clash with anything else. Nothing in the method bodies I'm touching declares an `accessory` local, but I should check the unseen parts of both methods, in particular the lines between the layer handling and the collider block in the first method, for a lambda parameter or field with the same name. The `Traversal` lambda uses `child`, and that does not conflict.

The same cleanup covers the floating battle message UI. There, `booldic` maps each `Transform` to a flag. The flag is set true when a message is shown, set false again after the `WaitForSeconds(time)` delay, and used to stop a second message from appearing while one is already on screen. Calling it `isShowing` says exactly that. I have to rename every use: the field itself, the `ContainsKey`/`Add` on enqueue, the `Remove` when the queue empties, the check and the set in `CreatePrefab`, and the reset in the coroutine. Missing one would break the build, not change behaviour, so the compiler will catch it. The field is private and not serialized, so no inspector data depends on its name.

No new tests are needed because behaviour does not change. Existing tests, if there are any, should still pass. The one thing worth confirming is that an accessory attached to a missing part still goes back to the pool and still returns null.